Two things in the test helpers need fixing. The "off the goals" swipe is a private helper in this one test file, so other suites, such as the event-level give-up test that must burn its moves without winning, cannot use it. Its pick is also weak: it takes the first non-goal match it finds and falls back to a plain swipe. Separately, the save that puts a game past the garden tutorials is spelled out inline and should be shared. The wanted result is one shared helper for each, so every test that needs them uses the same behaviour.

Right now this file's setup saves GameLevel, then writes a TutorialsDone list with "ENVIRONMENT_DECORATE_1" and "ENVIRONMENT_REDECORATE_1" straight into ES2, so the hub's tutorial queue doesn't appear first. A new loadout test at level 12 needs the same thing, so that save moves into Start, beside the other setup helpers. Here it becomes a call to Start.PastGardenTutorials(), which keeps one list of tutorial ids to update later. SwipeOffTheGoals is private to this file. It takes the first movable, non-explosive tile whose swap partner is also safe and whose colours are not goal colours. If it finds none, it falls back to Swipe, which may well help the goals.

The event test now has 10 moves and has to reach MatchThree_OutOfMoves, so "first found" is not good enough. I'm moving the helper next to Swipe and Drag as an internal helper on MatchThreeTests and making it score each candidate instead. A goal colour adds a large penalty. Then the match size counts, then the row, which favours matches near the top where fewer tiles fall. The lowest score wins. That way a goal-coloured match is still chosen when nothing else exists, instead of falling back to Swipe, which probably picks the best swap. Swipe is kept only for a board with no safe swap at all.

Explosive tiles and immovable partners stay excluded. The callers here have to use the moved helper, and the event test should assert the out-of-moves state after its 10 turns.